The control panel has two display bugs. First, the temperature column is decided by looking up each board's temperature using its position in the list of all boards across the system. With several devices, boards read the wrong device's entry or get skipped. Second, after probing a device that has no website, the panel keeps showing the previously selected device, and the website button stays enabled.

When I decide whether to show the temperature column, I loop over system.GetAllBoards(). The loop index i serves as the index into the device's TemperatureStatus.BoardTemp. That list is per device, but i counts across all devices. So for the second device onward, the boards check the wrong slot, or fall outside WithinRange and are ignored. The right key is the board's position within its own device, boards[i].Device.Boards.IndexOf(boards[i]). I compute that only when ts is non-null, since ts being non-null implies Device is non-null. I also guard index >= 0 in case a board is not found in its device's list. The rule that a chip temperature of 0 means nothing was reported stays as it is. A test should cover two devices, where only a board on the second device reports a positive temperature, and expect the column to be shown.

In the website probe, SelectDevice is called only when hasWebSite is true. A device without a website therefore leaves the label and button showing the previous device. I want to always call SelectDevice, then set btWebsite.Enabled from hasWebSite. This assumes SelectDevice itself probably enables the button, which I should check. The cache entry is still added either way, so such a device isn't probed again.